Under Mono the program sometimes dies with a SIGSEGV after a garbage collection. This happens when a new object is stored in one of the main window's last fields, such as CommPortName or lblinfo. Those fields must keep their objects across collections so the program stops crashing, and a test should guard against a regression.

The main window form is over 8000 bytes, so Mono treats it as a large object. Mono 6.8's minor collection skips the last 512-byte card of such an object when the object does not begin on a card boundary. A young object that is referenced only from a field in that tail is not seen as live. The collector frees it, the field is left dangling, and a later collection crashes. I don't want to move or reorder individual fields, because that depends on layout details. Instead I'll end the class with 512 bytes that hold no references, a sequential struct declared after all the form's references. The skipped card then covers only padding.

The test should pin this down without building a real form. I create 30 uninitialized mainWindow instances and suppress their finalizers. I store a fresh Panel in pInventory on each one and keep my own list of those panels. After GC.Collect(0), all 30 windows must still reference the same panel. Using 30 instances makes it likely that some of them start off a card boundary.